When a pin lands on a snake head or ladder foot and ends up on another snake or ladder, the second one is not followed: the pin stops on that square and play carries on. The pin should keep following the chain to its real square before the next player's turn.

In two places in the coroutine that moves a pin after a snake or ladder, the code re-checks the new square by calling CheckLadderTailFound with DicePositionCount + 1 for Player1 or DicePositionCount1 + 1 for Player2. It is a bare call, though. Since the enclosing routine already yields, CheckLadderTailFound is probably an iterator as well. If so, calling it without yielding or starting it only builds an enumerator that never runs, so the chained snake or ladder is silently skipped.

I could wrap it in StartCoroutine, but that would run the follow-up move beside the caller. The turn could then pass, or another roll be accepted, while the pin is still sliding. Using yield return on the nested call runs it inside the current coroutine and waits for it to finish, so the turn ends only when the pin is settled. The same fix is needed at all four call sites, and it applies to both Player1 and Player2.

A test should check that every move ends on the expected final square, including chained jumps. It should also check that turns still rotate strictly in order.